The monitor update and removal methods return the number of affected documents by casting the result's count to int. The result type the project now builds against probably already reports that count as an int, which makes the casts redundant noise. The methods should return the count directly, with their int return values unchanged for callers.

The update, remove, domain-remove and set-based update methods each run a Mongo operation with SafeMode.True. They take the SafeModeResult it gives back and return (int) of its DocumentsAffected. The return types are int, so the casts only made sense while DocumentsAffected had a wider type. The other changes going in with this one probably make SafeModeResult expose DocumentsAffected as an int. I still need to confirm that, because if the property stays a long, dropping the cast will not compile. Once it is an int, the cast does nothing and only hides what the value really is.

I am keeping every method signature and return type as int, so callers see no difference. I am not widening the return types to long, because the count is already an int and callers treat it that way. The MonitorInfoChange calls and the UpdateMonitorState call stay where they are. I should search the rest of the data layer for other casts on DocumentsAffected and clean them up the same way. A test should check that each of these methods still returns the number of documents matched, including zero when no document matches.